CleanForCData strips characters outside the Basic Multilingual Plane, such as emoji and other supplementary characters, even though XML allows them. It should keep valid surrogate pairs and still drop disallowed control characters and unpaired surrogate halves, so cleaned text keeps its content.

The current pattern tries to allow the supplementary range with `\u10000-x10FFFF`, but .NET's `\u` escape takes exactly four hex digits. It reads as `\u1000` followed by literal characters, including a stray `0-x` range, so the supplementary range is never expressed. In a UTF-16 string a supplementary character is a surrogate pair in `\uD800-\uDFFF`. That block is not in the allowed class, so both halves of every emoji get deleted. A regex cannot match code points above `\uFFFF` directly, so writing the range some other way won't work. Instead I add the whole surrogate block to the allowed class and add two alternations: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. The lookarounds check neighbours without consuming them, so well-formed pairs survive.

Edge cases include a high surrogate at the end of the string, a low surrogate at the start, and a reversed pair (low then high), where both halves should go. Tests should check that an emoji survives unchanged, that lone or reversed surrogates are removed, and that `\x00`, `\x0B` and `\uFFFE` are still stripped.